The tutorial test for a new player currently covers only the path where the gacha step passes without a draw, because the player has fewer than 300 free stones. Home moves from the post-battle screen to the later tutorial point with no gacha interaction at all. As a result, the guided gacha draw, which real players with enough stones go through, is never exercised. The test should cover a player who has 300 stones and is led through the gacha tab, the draw and its confirmation, and then returns Home before the rest of the guidance continues.

Today the test boots a fresh player, names them, plays the tutorial battle, taps through QuestResult and DungeonResult, and then expects Home with tutorialPoint already at 7. The doc comment says the gacha step "passes (fewer than 300 stones)". So the scenario where the player can afford a draw is untested. That is the branch where the tap navigator has to point at the footer's gacha block, the free draw button and the WarningFit confirm.

I will set free_stone to 300 in the server's user_status before the download starts. After DungeonResult I will first assert Home at tutorialPoint 5. Then the test taps Footer/Block5, closes FirstAccess, taps GachaTop's btnFree1, and confirms with WarningFit's ButtonOK. At that point TapNavigator.isPlay should be false, because clicks stay off during the draw, whose tap is read raw. The scene should be GachaEx. I tap skip_animation without asserting on it, since it may not be needed. Then GachaNewResultEx's BtnBack should return Home with tutorialPoint at 7, and the existing assertions continue from there.

Making this pass probably needs work in other files. The harness or game code has to honour the tutorial pointers on these gacha screens. The OK's pointer tap has to trigger the draw, and the back button has to route Home and advance the tutorial point. I still need to check how the navigator's click blocking interacts with the raw draw tap.

Going from 5 to 7 pins down that the gacha step really consumes tutorial progress rather than being skipped. The comment needs updating to describe the 300-stone draw.